Each printer-model poller in GetData calls the routines that store a supply reading and an inventory record under different names: Portuguese names in one file, short cryptic names or model-specific names in others. That makes it hard to see that they do the same job, and it is easy to wire a poller to the wrong one. The pollers should all use one consistent, descriptive pair of names. The SnmpSharpNet IpAddress type must also be referenced without clashing with System.Net.IPAddress.

In this poller, the object for the printer's address is built with a bare `New IpAddress(printerIp)`, and `UdpTarget` is built from it on port 161. Visual Basic ignores case, so `IpAddress` and `System.Net.IPAddress` can resolve to the same name when both namespaces are imported. I will write `SnmpSharpNet.IpAddress` out in full so the type is unambiguous. The other pollers cast to `System.Net.IPAddress` when they build `UdpTarget`, and they need the same qualification. Here the value is passed straight through, and I leave that as it is.

The main cleanup is the names. This file calls `GravaSaidas` for the supply reading and `WriteSNMPWalk` for the inventory record. Other pollers use `dl`/`dm`, `SaveSupplyReading`/`SaveDeviceDetails` or `WriteXMLConsumables`/`WriteXMLSystem` for calls with the same twelve-argument and fifteen-argument shapes. I am giving every call site the same two names instead of adding wrappers, because wrappers would keep the confusing names in place. The renamed definitions elsewhere in the partial class, and any remaining callers, still need a look so that nothing points at an old name.

Only the names change. Argument lists and their order stay exactly as they are. The calls also stay where they are: in this file the supply save runs before the detail line is appended, and `WriteXMLData` still runs before the inventory save, so an exception there still skips it and goes to `_errorLog`. A test should confirm the build, then poll a device and check that the supply and inventory outputs match what they were before, including the empty eighth column in the detail line.